After a user leaves a live session and joins another, the interactive board in the LiveUS view model stops working. Local board edits and board info or clear messages from the RTC chat no longer reach the view model. Re-entering live should bring board syncing back. Disposing the view model should release every board subscription so a dead instance does not keep receiving chat events.

In OnLiveChanged, entering live attaches only the camera handlers, CameraFrameDataReceived and CameraVideoStatusChanged. The comment speaks only of the camera handlers, but the board handlers are probably detached on leaving live, in the not-live path or somewhere else that I still need to check. Either way, nothing on the live path attaches MyInteractiveBoard.JsonDataChanged again, or _rtcChatManager's InteractiveBoardInfoArrived and ClearInteractiveBoardArrived. So a second session has no board sync. DoDispose also unhooks only JsonDataChanged, which leaves the two chat-manager handlers rooted.

The fix is to subscribe all three board handlers whenever IsLive becomes true. Each handler is removed first and then added. That is the simplest way to keep subscriptions from doubling: the first entry into live may happen while the handlers from the constructor or an earlier setup are still attached, and OnLiveChanged could fire with IsLive true more than once. Removing a handler that is not attached does nothing, so it costs nothing. DoDispose should also remove the two chat-manager handlers next to the board one. A test should go live, leave, and go live again, then check that raising each event calls its handler exactly once. It should also check that after dispose, chat-manager events no longer reach the view model.